The share and export tests are moving from calling manager methods directly to clicking through the host's UI: exporting from a project item, answering the question dialog, typing a code and pressing Download. The share dialogs that the host scene builds do not hold up under that. Their buttons are a bare Button with a Text child and no graphic, so a click probably has nothing to land on. This builder also still wires a question dialog and loading-screen pieces that it should no longer own. The J6/J7 dialogs need to be clickable like real UI so the flow can be tested end to end.

Today `Build1_Share` does three things. It patches the `LoadingManager` with a `CanvasGroup` and a `LocalizedText` message. If `ModalManager.questionModal` is empty, it assembles a `QuestionModal` by reflection: title, description, two buttons and their texts. Then it builds the export and import dialogs. Every button it makes goes through `ShareButton`, which adds only a `Button` with a `Text` child. The private `Field` helper, which uses `System.Reflection`, exists only so the question-modal check can read private fields.

The tests now drive everything with `click` and `type` steps, including `QuestionModal(Clone)/Button1` and `Button2` and `ImportProjectModal(Clone)/Download`. A `Button` with no `Graphic` has no target graphic and probably no raycast target, so a click driven the way a user would click likely never reaches it. The fix is for `ShareButton` to create the object with an `Image` alongside the `Button` and then read the `Button` back. I prefer that to a `Wiring.Add<Button>` call followed by a separate `AddComponent`, because one call sets up the whole object. It also keeps every share button (Copy, Download and the rest) consistent, with no per-call fixes.

I am also dropping the question-modal and loading-screen wiring from this builder. The tests address the modal as a `QuestionModal(Clone)` instance with `Button1` and `Button2` children, so a real instance still has to exist. I still need to check that another part of the scene setup provides it, along with the loading manager's `CanvasGroup` and message. Otherwise the export and import prompts would end up with nothing behind them. Once that wiring goes, `Field` and the `System.Reflection` import are dead and go too. The summary comment should stop listing the question dialog.

The tests should pin the full round trip through clicks. One user exports Histoire to a file via the question dialog's Button2. A second user imports it twice and gets two projects. After that, a backup can still be written from the editor toolbar's button. The download path should also pass: enter a code in the import modal, click Download, and check that the project arrives.